A single spear can hit more than one target in the same frame, such as two overlapping balloons, or a balloon and a bird. Once a spear has struck something, it should stop counting further hits, so each throw scores and pops exactly one target.

The hit test stores the spear's position and then runs three loops in turn: over floorManager.spearableBalloon, over spearableFlying, and over magicSpearBalloon. Each loop goes to its array's Length no matter what happened earlier in the frame. A hit branch probably sets the spear's active flag to false, but nothing in the loops checks that flag. So the rest of the current array is still tested, and so are the loops that follow. Targets close together all register against one spear.

I could add a break to every hit branch, but there are several type-specific branches in the first balloon loop. A break also would not stop the later loops. Putting active into each for condition covers every branch and every loop with one small edit. If active is already false when a loop starts, that loop skips entirely. This relies on the hit code really clearing active, which I still need to confirm. A test should place two overlapping balloons, and then a balloon overlapping a bird, and assert that only one target is hit per spear.